The cash brokerage date-compare report, getcashbrokdatecompare, fails when a user picks one exchange and one settlement number instead of the whole exchange. No result table comes back, and an error message is left on the session. Filtering by settlement is a normal way to use this report, so it has to work. With one exchange and one settlement selected, the report should return the correct brokerage totals per sauda type. Trades from other settlements, and trades on the same settlement number on other exchanges, should be left out.

When tnEntireexchange is 0 and the absolute value of tnAngleselection is not 6, the method builds a settlement filter. If the start and end settlement are equal, the filter is "and settno = N". Otherwise it is "and settno between A and B". That text is then placed into the query just before the firm-number condition. The column name has no table alias on it. The query probably joins the brokerage transactions, aliased br, to another source such as vw_exchange_wise_summary_m, which has its own settno column. If so, the database rejects the bare name as ambiguous. That would explain why the result table stays null and only an error message remains.

The least invasive fix is to qualify the column as br.settno in both the equality branch and the between branch. Both branches feed the same spot, so fixing only one would leave the range case broken. I could drop the filter or rewrite the join, but the filter is correct in meaning and only the column reference is unclear. I still need to check that every query this string is placed into actually uses br as the alias for the brokerage source. If one does not, the qualified name would fail there instead. The other filter fragments built nearby, such as the firm-number condition, probably deserve the same check.

The test should use a single exchange (NSE) and the same start and end settlement (101). It should add a summary row with a settno, so a same-named column is present alongside the brokerage rows. It should also add two distractor trades: one on NSE with settlement 102 and one on BSE with settlement 101. It should then assert that table8 is not null, and that the per-sauda-type brokerage stays at NONSOLE:2 and SOLE:10. That shows both the settlement filter and the exchange filter exclude the extra rows.